When the wizard calls the tool service client from its WinForms UI thread, the requests hang. Calls such as LG_GetCounties and QT_QuerySections never return promptly; each one waits out its full timeout, so the wizard freezes for long stretches. Calls from the UI thread should answer as quickly as they do from a plain thread, every time and across repeated calls.

Today LG_GetCounties and QT_QuerySections hand the call straight to the generated _client. That call blocks the calling thread. Under Mono, HttpWebRequest posts the reply's continuation to the current SynchronizationContext. On a WinForms UI thread that context runs posted work only when the thread is free. The thread is sitting in the blocking call, so the continuation never runs and the call waits until it times out. My fix is to clear the context for the duration of each call and restore the caller's context in a finally block. That way the reply completes on a pool thread and the UI thread's state is left as it was, even if the call throws. I'd rather do this inside the client than ask each caller to avoid the UI thread, because the wizard is the caller and it calls synchronously.

The test should install a WindowsFormsSynchronizationContext on the test thread and put back the previous context afterwards. It then calls both methods ten times. Each iteration must succeed, return one section, and finish under 10000 ms. Repeating the calls catches the case where only the first one happens to work.